The private struct that carries a single item's refresh arguments to its background worker has a misspelled name, "Sigle" instead of "Single". The typo makes the code harder to search and read and looks careless. It should be renamed to the correct spelling everywhere it is used, with no change in behaviour.

The nested private struct ThreadSigleInfoStruct holds m_nId and m_Bitmap among its fields. The code that sets up m_SingleItemRefreshWorker fills it, with a clone of the caller's bitmap, and RefreshSingleItemThread reads it back by casting e.Argument. The name is simply misspelled. Since the struct is private and nested, every reference should sit in this class: the declaration, the place that builds the argument, and the cast in the worker. I'll still run a quick project-wide search to be sure nothing else refers to the old name.

I'm renaming rather than adding an alias, because a private type gains nothing from keeping the old spelling, and a rename keeps the layout and the fields as they are. The m_nId bounds check against m_multiPicItems.Count stays as it is, and so does the bitmap clone. No new test is needed beyond checking that the project still compiles and single-item refresh works as before.